The node-position routine documents and validates the palm input as a 3-element magnetometer array, but callers now pass full 9-axis palm data. Arrays of 3 to 8 elements still pass validation. Only complete 9-axis data should be accepted, so malformed input fails cleanly and does not fail midway through the calculation.

Right now the routine allocates its output arrays and returns false when quaternion has fewer than 16 entries or RawData_Ha has fewer than 3. The doc comment also describes RawData_Ha as the palm magnetometer's 3 elements. The palm input is now the 9-axis sample, so the body probably reads indices past 2. If it does, an array of 3 to 8 elements passes the guard and then throws partway through instead of returning false. I will raise the minimum to 9 in the same guard and update the parameter comment to say 9-axis data with 9 elements. That keeps the existing contract: return false and do not throw.

I still need to check that every caller now builds a 9-element palm array. Any that still passes only magnetometer values would start getting false. Tests should cover three cases. An 8-element palm array returns false. A 9-element array with 16 quaternions succeeds. A short quaternion array still returns false, as before.